Open-file dialogs started from the embedded web page do not reliably show on the UI thread. UploadFileByOpen, and several page-bridge handlers, open the dialog on whatever thread calls them, so it can misbehave. Every file picker should open on the UI thread, owned by the app window, and return the chosen file or a cancel as it does now.

Today UploadAppMaterial gets FSettings.Instance and checks InvokeRequired. It runs PickFile through form.Invoke when needed and falls back to a direct call when the form is null. UploadFileByOpen calls PickFile(FSettings.Instance) directly, so its dialog opens on the calling thread. The page-bridge handlers in the other files call ShowDialog() with no owner and no marshaling. These calls probably come from browser callback threads rather than the UI thread, and a WinForms dialog shown there is a problem. I will move the marshaling into PickFile so both upload methods share it. Its parameter becomes Control, because it needs Invoke. Control.Invoke runs the delegate directly when already on the UI thread, so I can drop the InvokeRequired branch. The handlers get the same treatment through parentForm.Invoke, and I will fix the comment that says the dialog runs on the calling thread.

One edge case needs a look. The old code in UploadAppMaterial tolerated a null FSettings.Instance. owner.Invoke will throw if it is null, so I must confirm the instance always exists when these methods run. Cancel still returns null to Upload. A test should call both upload methods from a background thread and check that the dialog is shown on the UI thread, that the selected path reaches Upload, and that cancelling yields null.